The text JSON reader and the type-information helper it relies on have single-letter names for the class and most of its methods. Calls like `a(type)`, `info.e()` or `info.f()` say nothing about what they do, and several unrelated operations share the name `a`. That makes the reader, the writer and the shared reader base hard to follow or change safely. I want the reader class, its value-reading entry points and the type-info helper and its methods to have descriptive names throughout. Parsing and writing behaviour must stay exactly as it is today.

Today the reader class `e` extends `pq` and takes a `Reader`, an extra-fields `Map` and a `JsonTypeResolver`. Its `a(Type)` looks at the first non-whitespace character. A quote means a string, `91` an array and `123` an object; anything else is pushed back and read as an unquoted token. A second overload, `a(Type[])`, reads an array whose length must match the number of types. Everything that needs type knowledge goes through `pu`: the static `pu.a(t)` looks up the info, and the instance methods are `e()`, `f()`, `c()`, `g()`, `a()`, `a(string)` and `a(string, bool)`. These return the type code, type arguments, a new instance, the sub-type-resolver flag, the raw class, a field lookup and a value conversion. The writer uses the same helper for its type-code switch and in `writeFields`.

The problem is only readability, but it is a real one. Within `e`, the name `a` means "parse a value of this type", "parse a tuple of types" and, inherited from `pq`, "intern this value so equal values share one instance". Within `pu`, `a` covers a static lookup, the raw class, a field lookup and a conversion. I plan to rename the reader to `JsonParser`, both parse overloads to `parse`, and `pu` to `JsonTypeInfo`. Its methods become `Get`, `GetJsonType`, `GetTypeArguments`, `NewInstance`, `HasSubTypeResolver`, `GetRawClass`, `GetField` and `ConvertValue`. I am deliberately leaving the base-class members of `pq` alone for now: the interning `a(object)`, the abstract raw read `a()`, and `pt` with its `b` and `cks` maps. The binary reader shares that base, and renaming it is a separate step. The object reader `b(Type)` also keeps its name in this pass. I am not adding forwarding aliases under the old names, because these types are internal and every caller can simply be updated.

The trap is overload resolution. Once `parse` replaces `a(Type)` and `a(Type[])`, any call site I miss that still says `a(someType)` will not fail to compile. It will bind to the inherited `a(object)` and silently intern the `Type` object instead of parsing. The same applies to a leftover `a(typeArray)`. So I have to find every call to the old overloads: map keys, map values, bean field values, sub-type-resolved field values, collection elements and tuple members. All of them must go to `parse`. The existing interning call in `convert`, `this.a((object)Double.valueOf(str))`, must stay as it is. Callers outside this file that construct `e` or call its `a` also need updating; I still need to check where those are.

On the `pu` side the mapping has to be exact by signature. `a(string)` becomes `GetField` and `a(string, bool)` becomes `ConvertValue`. The static `a(Type)` becomes `Get` and the no-argument `a()` becomes `GetRawClass`. Swapping `GetField` and `ConvertValue` would not compile, which helps, but I will still check each use. The collection path in `readArray` calls the lookup twice, once for the info and once for `NewInstance`, and both calls need the new names.

Elsewhere, the writer's type switch and the `writeFields` signature move to `JsonTypeInfo`. The base class's `pt` builder now refers to `JsonTypeInfo` and checks `reader is JsonParser` when it re-reads raw text for fields of the chosen sub-type. The new binary reader depends on the same renamed helper.

Tests should show that behaviour is unchanged rather than test the names. A map with typed keys should still convert unquoted and single-quoted keys. A sub-type-resolved object should keep unknown properties as raw text and fill known fields. Epoch-millisecond dates should still convert. Repeated strings should still come back as one shared instance, which guards the interning path. A tuple parse of `"[1,2]"` against three types should still fail at the closing bracket.